On Mono, editing event times in the events grid goes wrong. Stepping a row's time with the picker so that the row sorts past another one can change rows other than the edited one. If Save is pressed while a time cell is still being edited, that edit is not saved. Each picker step should change only its own row, and Save should always write the edit in progress.

Two Mono behaviours combine here. The grid is bound through CommitAwareBindingSource. It already turns the data view's commit of a new row into an ItemChanged, but it passes ItemMoved straight through. On Mono the grid rebuilds all of its rows on a move, even while it is moving its current cell to another row. So when a time step re-sorts the row past its neighbours, the grid and the picker can probably end up bound to the wrong row. I will report a move as ItemChanged for every index from the old position to the new one, inclusive. That refreshes the rows in between without making the grid rebuild all of them. The other fault is Save: it probably calls Validate before saving, and Mono's ContainerControl.Validate is not implemented, so the pending cell value never reaches its row. I will shadow Validate on EventsForm so that it ends the grid's edit, which is what Windows does.

The test adds events at 18, 10 and 16 o'clock and saves them. It then steps the last row, the 18:00 one, down three hours so it passes 16:00, and steps the first row up one hour. Save is pressed while that second edit is still open. After reopening the form, the stored hours must be 15, 11 and 16.